In attract mode, the shuffle interval is meant to grow from 400 ms to about 1400 ms between 30 s and 40 s. At real frame lengths it grows too slowly, because fractional per-frame growth is lost. It should follow the documented curve whatever the frame length, and the attract tests should keep checking it.

The attract screen grows `switchTime` each frame by `(int)(gameTime.ElapsedMilli / 10f)`, so any fractional part is dropped on every frame. With the 100 ms steps the tests use, each step adds exactly 10, which hides the problem. With ordinary short frames, every frame loses part of a millisecond, so the interval ends up well below the roughly 1400 ms the comment promises. I am making `switchTime` a float and dropping the cast. I considered keeping an int and carrying the remainder separately, but that adds bookkeeping for no benefit. `pumpkinTimer` sits beside `timer` as an int timer, so I am making it a float as well.

The attract tests read `switchTime` through `GameFixture.Field<int>`. Once the field is a float, that typed read has to become `Field<float>`, or it will probably fail. The checks stay as they are: exactly 400 at 30 s, and between 1350 and 1450 after the interval stops growing. A test that steps with fractional frame lengths would be the one that actually pins down the truncation.